The MCQ reading category screen no longer shows its category images offline. The category data now points image URLs at the new file host, so each button's local image isn't found. Those images should load again from the offline SubCategoryImages folder.

In MCQReadingCategoryController, each category's catImagePath is turned into a local path. The code strips a hard-coded download prefix and appends what is left to persistentDataPath plus "/Resources/OfflineData/OfflineImages/SubCategoryImages/". The prefix it strips still names the old host. With the new URLs, Replace matches nothing, so the whole URL is glued onto the folder path. GetSpriteFromImgPath then gets a path that doesn't exist. The fix is to strip the new host's prefix instead. I could take just the file name from the URL, but that would drop any subfolders under categoryImages. Matching the exact prefix keeps the same behaviour SignReadingCategoryController uses. That controller uses the same folder and the same literal, so it needs the same change, or the sign topics break the same way.

URLs that still use the old host would now fall through unstripped. The data probably no longer contains any, but the offline JSON source still needs a look. The test fixture that writes category JSON should use the new host's URL. It should then check that each button gets the sprite loaded from the local c{i}.png file.